The start-up upgrade, where a customization published in the database is downloaded, unzipped into the profile and loaded before the main window opens, cannot be tested. The test fixture gives no point to seed the database once the profile exists but before the window is made. I want a way to prepare that state so a test can cover this path.

The fixture's constructor shows the About form, creates MainModule.PMapp from AppName and the DOMAIN_ENABLED setting, and calls InitializePMDescriptor when the template file exists. Then it makes the MainForm straight away. A test that wants an upgrade row waiting in the database has nowhere to put it. Before the constructor runs there is probably no fresh profile or PMapp yet, and the test needs PMapp.TemplateFileName to build the zipped template. After the constructor, MainForm already exists and the start-up upgrade has probably run.

I'll add a shared Action, BeforeStart, and invoke it with a null-conditional call right before MainForm is created. When it is unset, normal tests behave as before. I'm choosing a shared hook over a constructor parameter because xUnit builds fixtures itself. Since the hook is shared, each test that sets it must reset it in a Finally block, together with AnswerYes, so later tests are not affected. The test should check three things: the "Apply update" prompt appears, the company version becomes "1.50", and the changed settings cell is loaded.